The tab-change event args in AdvancedControls expose only LeftTab and RightTab. Handlers are written against the usual names: the tab just selected and the one before it, or simply the tab. They don't compile. The args should answer to those names too, so these handlers build and keep working.

The event-args class in the AdvancedControls namespace has two public fields of type AdvancedTabItem. RightTab is the tab selected now. LeftTab is the one that was left. Handlers elsewhere reach for Tab, TabItem, NewSelectedTabItem and OldSelectedTabItem, and these members do not exist, so those handlers fail to compile. I could rename the fields. That would break any code that already reads LeftTab or RightTab, and it would force a choice of one handler style over another.

Instead I'll add read-only expression-bodied properties that forward to the existing fields. Tab, TabItem and NewSelectedTabItem return RightTab, and OldSelectedTabItem returns LeftTab. The fields stay as they are and remain the single source of truth, so nothing can drift out of sync. There is no state to keep in step, and whatever raises the event still sets only the two fields.

A test should set both fields and check that each alias returns the matching instance. Where a field is null, its aliases should return null too.